When the same score popup is emitted more than once, its start position keeps drifting. Each emit's random offset is piled onto the previous ones. Over many emits the popup can wander far from its target. Each emit should apply a fresh random offset around the intended position instead.

Right now the emit code builds a random vector `v` from `m_randomEmitPositionRangeX` and `m_randomEmitPositionRangeY`. It then does `m_twPos.from += v`. The tween's `from` isn't reset between emits, at least as far as this method goes, so every earlier offset is still baked in. The result is a random walk, not a jitter around a base point. I could store the original `from` once and rebuild it on each emit, but I'm not sure when `from` is first set or whether anything else writes it. So I'll take the smaller step: keep the last offset in a new field, subtract it, and add the new one. That way whatever else sets `from` still holds, and only the random part gets swapped.

The buff/debuff popup has the same drift on both `from` and `to`, and it gets the same fix. The first emit subtracts zero, so nothing changes there. If `from` is ever re-assigned from outside between emits, the subtraction would take off an offset that's no longer there. That case still needs a look. A test should emit many times and check that `from` always stays within the X/Y range of the base.